On the form-0509 room controllers and the F021 modules, opening the backlight page should only show what the device holds in register 142. Right now the page's controls seem to send their values back to the device while they are being filled, before the user has changed anything. That is an unasked-for write to a live device. Opening the page should write nothing. A setting the user then changes on it, such as afterglow, must still be written. This should hold for every firmware covered, including the ones that keep afterglow in register 147 rather than 142.

When the backlight tab is selected, its combo boxes, for example Cb_Backlight_Knob and Cb_Backlight_Afterglow, are filled from the value read for register 142. The change handlers that write a user's choice back to the device probably also fire when the code sets SelectedIndex while filling. So merely looking at the page writes. On the older 0509 firmware the afterglow handler probably writes register 147, so a stray write there is possible too.

I want the filling to be quiet: while the page loads from the device, the handlers must not write, but they must keep writing once the user acts. One option is to detach and re-attach every handler around the fill. A guard around the population code that the handlers check is simpler and harder to get wrong as controls are added. I also need to check whether the page fills on selection or on read. The test selects the page after Read, so the quiet fill must cover page selection.

Edge cases come from firmware differences within form 0509. For firmware 0x6D and 0x6A, choosing afterglow index 1 writes 147..147 = 0x0008. For 0x6E, 0x70 and 0x71 it writes 142..142 = 0x000D. With register 142 at 5, that is the existing value with bit 0x0008 set, so knob and other bits must be kept. The same behaviour is expected on the F021 modules at firmware 0x6E and 0x71, so those windows need the same treatment.

The tests open a window with 5:142=5, read, walk up from the afterglow combo to its TabPage and select it on tabControl1. They check that Cb_Backlight_Knob shows index 1 and that nothing starting with "write 14" was logged. That covers both 142 and 147 for the 0509 cases. Then they set afterglow to index 1 and expect the firmware-specific write. I'll put this in a helper next to DayHeatingOf and call it from each 0509 firmware test. The F021 tests get the same check inline, where only "write 142..142" must be absent.